Across the server-to-client protocol message classes, redundant casts clutter the code. They appear on message portal ids, on the RPC id passed to pack_rpc, and on values read back from the bit buffer. I want them gone so serialization reads plainly, with identical wire output and message ids.

In s2c_join_world_res the portal attribute wraps 50050 in a ushort cast, and its pack method casts t_msg_type minus message_define.S2C_RPC_BASE_ID to uint before calling msg_bits.pack_rpc. t_msg_type is a const ushort, so the subtraction is probably a constant expression. The compiler can then convert it implicitly, as long as the value is non-negative and in range. The same goes for the literal 50050 if the attribute constructor takes a ushort. I'll still confirm the type of S2C_RPC_BASE_ID and the parameter types of pack_rpc and the MessagePortal constructor. If any of them turns out narrower, the casts stay.

This is not a one-file fix, so I'll apply the same treatment to the sibling message classes. That covers the (uint) casts on read_uint results and the (int) casts on read_int results, which are probably no-ops if those methods already return uint and int. A test should pin down that each message keeps its portal id and that the packed bytes are unchanged.